Several identifiers across the gameplay and shop scripts are misspelled. Examples are the tube's exit flag, the shared static that holds the mesh index of the cake coming out of the tube, the mission end counter, the background-change coroutine, the layer-height field, and a few shop locals and parameters. The misspellings make the code harder to read and search. They also invite new code to copy the wrong spelling. The identifiers should be renamed to correct English so that behaviour stays exactly as it is.

In Tube, the private flag ExitDefinet makes sure a base cake ("Cake_0") leaving the trigger only ends the stack once. On that exit the code resets CurCakesCountForColor, and when GameCondition is 1 it starts the ScoreLine coroutine. The flag is cleared when a base cake enters from the left. I'm renaming it to ExitDefined and updating its comment so it matches. On that same entry the tube writes the cake's CakeMeshInd into the public static ShopManager.CurCakesFromTubeMeashes. That name is misspelled, and it also hides that the value is an index. I'm renaming it to CurCakesFromTubeMeshInd. A rename alone leaves the logic untouched, which keeps this safe to review.

The static is read in more places than Tube. ShopManager declares it and seeds it in Awake from the saved level modulo 7. CakeFromTube reads it when the active scene's build index is 14. All three uses have to move together or the build breaks. The same goes for MissionsControl.CackesCountForEnd, which Cake increments, and for Conveyor.ChangeBackGroundStaff, which is started through a direct method reference. BCHieght, CurOpekItem and ScrollebleObj are local to one class each. I still need to check that no coroutine or message is started by string name for the renamed members. "ScoreLine" and "ShowLevelCompleteBanner" are passed as strings but are not renamed. I also need to check that none of the renamed fields is serialized, because a serialized field would lose its inspector value after a rename. No test is needed beyond a clean compile and a quick play-through of stacking and the shop purchase.